When an item has more than one type, the "Type:" line in the detail text shows only the last type, preceded by blank padding, and the earlier types and the "Type:" label are lost. Every type should be listed, one per line, under the "Type:" label, so users see the item's full set of types.

In four places the code builds mysubsubcategory by looping over types. On the first type, when the string is empty, it sets it to "Type: ". On later types it assigns six spaces instead of appending them. After that comes mytype plus a newline. Because of the plain assignment, each later type wipes out everything collected so far. With several types, the result is only the padding and the last type. The mistake is copied into all four blocks, so each of them needs the same fix.

The smallest fix is to append the padding rather than assign it. The text then reads "Type: first", and each later type sits on its own line, indented by six spaces so it lines up under the value after the label. I'm keeping this small rather than pulling the four copies into a helper. A test should check three cases: one type gives "Type: X\n", two types keep both lines in order, and no types leave the string empty.